Undo is broken after deleting columns or rows in the popup HUD editor grid. After one column or row is deleted, undo does not put the remaining cells back where they were. Cells end up shifted the wrong way or left one step off. Deleting several columns or rows at once also misplaces cells even before any undo, because cells past the later indexes shift by the wrong amount. I want a delete, single or multiple, to shift exactly the right cells. I want undo to bring the grid back to its exact earlier layout, because layouts are otherwise silently corrupted.

When a single column is deleted, the code first shrinks the spans of wide cells that cross it. It then pushes its own undo entry that calls `ShiftCells(refIndex + 1, 0, -1, 0)`, removes the column's cells, and calls `ShiftCells` with the same arguments. `ShiftCells` pushes its own inverse entry before moving anything. So the undo log gets two entries for one shift. The hand-pushed one is not even an inverse: it replays the same left shift. Row deletion has the same extra entry along the other axis. Undoing therefore applies a stray left or up shift on top of the real inverse. I remove both hand-pushed entries and let `ShiftCells` alone record how to undo itself.

The inverse that `ShiftCells` records is wrong as well. It uses the same start coordinates with negated deltas. After a left shift from column `refIndex + 1`, the cell that was at `refIndex + 1` now sits at `refIndex`. An inverse that starts at `refIndex + 1` skips it, and it also moves everything after it apart from that cell. The moved cells now begin at `startColumn + dx` and `startRow + dy`, so the inverse has to start there. With the example from the method's comment (start column 3, dx -1), undo must move column 2 and beyond one to the right. In the delete paths the start is always index + 1 and the delta is -1, so the adjusted start never goes below zero. I will update the comment so it states that rule.

The multi-index deletes have a separate bug that shows up without any undo. Indexes are sorted ascending, and the code then shifts once per index in that order. After the first shift, every later column has already moved one step left. The next shift, starting at its original `idx + 1`, misses the cell that has just slid into `idx`. I keep the ascending sort, which the span pass still walks. That pass runs before any shifting, so it sees original columns, but ascending order is not harmless there, since each decrement shortens a span that later indexes test. The shift pass then walks the indexes in reverse, so each shift happens while the indexes still to come are unmoved. Processing in reverse is simpler than adjusting each index by how many have already gone, and it keeps each `ShiftCells` call self-contained for undo.

Reverse order also fits the log, which is probably last-in-first-out. Take deleted columns 2 and 5, with survivors at 0, 1, 3, 4 and 6. The forward shifts run from 6, then from 3, leaving 0 through 4. Undo first reverses the later shift by moving column 2 and beyond right, then moves column 5 and beyond right, which restores 0, 1, 3, 4 and 6. Restoring the removed cells and spans depends on whatever `RemoveCell` and the span decrement record. I still need to check that those entries land in the right order relative to the shifts.

Tests should cover several cases. One deletes one column and one row, undoes, and compares every cell's column, row and span with the original. Another deletes non-adjacent and adjacent index sets, checks the resulting positions directly, then undoes and checks the original layout. A third is a direct `ShiftCells` call followed by undo. Including a wide cell that crosses a deleted index would also catch span regressions.